The world-generation command set can only sample the noise map today, so there is no way to see what a cave tunnel does without running the whole generator. I want a `cave` command that takes a start position and, optionally, a radius, a jiggle amount and a fill material. It should build a tunnel the way a cell builds its caves and report the tunnel's shape and extent, how many blocks it carves and how many of those become water, spot checks of single blocks, and where decorations would go. That makes cave changes quick to check by hand.

The command switch in WorldGenCommands recognises only "noise" and returns false for anything else. The cave pieces arriving alongside it are a tunnel cave built on CaveAbstract, path points carrying a squared radius, Bezier smoothing, the Block table read from blocks.xml, and the MarchingCubes density constants. None of them can be reached from the command line. So I add a "cave" case that reads its arguments with the existing Int helper. The defaults are start (0, 40, 0), radius 4 and jiggle 8. The material is the sixth argument if there is one, otherwise "air".

I build the tunnel the way the generator does: a TunnelCave at the start point with a null parent, then SetupDefaults with the material's block value, the jiggle and the radius. Block.GetBlockValue falls back to air for a name it does not know, so a mistyped material degrades quietly instead of throwing. The report starts with the point count and the bounding box, formatted with the invariant culture so the numbers read the same on every machine. After that comes every tenth point with its radius, taken as the square root of RadiusSqr because that is the value people reason about.

For the carving I want the same call the terrain makes, not a separate geometry check. That is CalculateCutout, with the terrain height passed by reference, a zero offset, and the block value and density passed by reference. A small Cutout helper sets up those arguments: fullHeight is 0, the block starts as air and the density starts at DensityTerrain. I walk every integer position in the bounding box, flooring the minimums and treating the maximums as inclusive. I clamp y at 0 because there is nothing below the world. Stamping the tunnel into a Chunk and diffing it would also work, but probing the box measures the cutout itself and needs no chunk or world setup.

The water count matters because the tunnel fills its lower part with water. When counting water I check bv.type != 0 before indexing Block.list, since air has no entry to inspect. The spot checks are the start, the middle point, a point three radii to the side of it, and one three radii below it. The side and below points should usually come out "outside" and show that the cutout stops. Each is rounded to a block position and printed as the block name, or "air", plus its density. Last, I print the decoration heights every thirtieth point, casting x and z to int as the decoration lookup expects.

Several things outside the command still need a look. I need the tunnel and base cave code to behave when the parent is null. I also need to confirm that blocks.xml really defines "water" with a liquid material, since the water count depends on it.

The test should fix the tunnel walk for a known start, jiggle and radius: the exact point count and the first point, and a bound on the step between neighbouring points. It should check that the end radii equal the requested radius squared, and that the inner radii vary inside a band around it. For the cutout, the start should come back as air at full air density, the block just below it as water, and a point far away as not cut at all. The decoration heights at the start column should be non-empty, all inside the carved span, and should not include the start height itself.